When editing a channel and changing its title or address, the "Channel Name or link url already exist" check never fires, so a duplicate of an existing channel can be saved. The check should catch a channel that already has the same title and address.

The duplicate check runs only when the URL or the trimmed channel name differs from the stored values. It then queries the group's document for a channel whose title equals the new name and whose link equals the new URL. Group summaries store a channel's address in an articleUrl element, not link; the test helper that builds summaries confirms this. So the link predicate never matches, xNode is always null, and a true duplicate slips through. The fix is to compare against articleUrl, which keeps the FnXPathLiteral quoting for the URL. I'll also fix the comment so it says "address". Broadening the check to match title or address alone would change behaviour beyond the bug, so I'm not doing that.

The title part still uses FnRemoveSingleCode inside single quotes. I'm leaving that as is. A test should open a group whose summary holds a channel, edit another channel to the same title and articleUrl, and expect the message and no save. A different URL with the same title should still save.